The JSONP helpers in our base controller take the callback name from the caller and write it verbatim at the front of the generated script. Anything in that parameter ends up in the response, including characters that are not part of a function name. Both JSONP helpers should accept only plain JavaScript function names, optionally dotted, and reject anything else with a clear argument error.

Today `JsonpContent` and `Jsonp` build the script by concatenating `jsonpCallback`, an opening parenthesis, the payload and `");"`. The payload is handled: `JavaScriptStringEncode` in one case and `JsonSerializer.SerializeToString` in the other. The callback name gets no handling at all, and it usually comes straight from a query parameter. I want one shared private static check that both helpers call. It must be static because `Jsonp` is static. Sanitising or escaping the name isn't an option, since there is no encoding that turns arbitrary text into a valid function name. Validating it against an identifier pattern and throwing `ArgumentException` is the honest outcome. The pattern is a leading letter, underscore or `$`, then word characters or `$`, with dot-separated segments allowed so names like `jQuery123.cb` still work.

For edge cases, null or empty passes through unchanged, so current behaviour for a missing callback stays as it is. .NET's `\w` is Unicode-aware, so non-ASCII letters and digits are accepted after the first character. Bracket access and trailing dots are rejected. `JsonpAction` probably routes through one of these helpers, but that still needs a look. Tests should cover simple and dotted names passing, empty passing, and names containing parentheses, semicolons, spaces or a leading digit throwing.